Loading a channel tree with child channels looks up the current principal again for every channel it descends into, not once per request. On deep or wide trees this repeats the same work many times, and it risks different nodes being evaluated for different principals. The tree should be built for one principal, resolved once. The public method's signature and its results must not change.

Today the public GetChannels reads _principalManager.GetCurrentPrincipal().PrincipalID at the top. When includeChilds is set, it calls itself from inside the Select projection for each channel c, passing c.Id as the new parentId. So the principal lookup runs once per channel that gets its children expanded, at every level. The principal never changes within one call, so all but the first lookup are redundant. I want one lookup at the entry point, with the id passed down the recursion. The flags loadItems, loadItemCount, loadFollowerCount and loadUnreadCount are only passed through to the recursive call. As far as I can tell nothing else in the body reads them, but I still need to confirm that across the whole method.

My plan is to keep the public signature for callers. It resolves the principal once and delegates to a private overload that takes principalId explicitly and drops the pass-through flags. Only the private overload recurses. I prefer this to caching the principal in a field, which would add state to the manager for no gain. A null principal still fails at the top-level call, as it does now. A test should build a tree nested several levels deep and check that the principal manager is asked once per public call. It should also check that the returned hierarchy and the Mandatory, Suggested and PersonalSelected values stay the same.